This item form has three problems. The grid's quantity column keeps its default header because the "Qty." label is written over the price column's header. If loading the item in the background throws, the modal loading dialog never closes, so the form hangs and the user never sees the error. Opening the column search window when the grid has no current cell crashes. Each case should behave sensibly instead.

In the header setup block, both the "Price" and the "Qty." assignments target Columns[3]. "Price" is overwritten and Columns[4] never gets its label, so the fifth column's header is the one to fix. The load path starts a BackgroundWorker whose DoWork fills the fields and, going by the comment, closes `loading` itself. The form then hides `loading` and blocks in ShowDialog. If worker_DoWork throws, that close never runs. No RunWorkerCompleted handler exists, so the exception is swallowed and the dialog stays modal forever. I will attach a RunWorkerCompleted handler that checks ev.Error and, only when it is set, closes `loading` and shows the message in frmOK.get_Ok in red. That matches how the form already appears to report messages. RunWorkerCompleted is raised on the UI thread when the worker is created there, so closing the form from it should be fine without Invoke. I leave the success path alone because the worker already closes the dialog on it, and closing twice could misbehave.

In the column search handler, dataGridView1.CurrentCell can be null, for example on an empty grid or when nothing is selected. The handler then throws while reading RowIndex. I will guard that one assignment and leave f.selectedRow at its default. What the search form does with that default still needs a look. Tests should check three things: the header at index 4 reads "Qty." and index 3 keeps "Price"; a throwing DoWork closes the loading dialog and shows the message; and opening the search on an empty grid does not throw.